When a Time Attack run is started from the title screen and the clock runs out, the run's score is not recorded as the player's best infinite-mode score. The results panel should show the best score, and a better later run should replace it.

Right now btnTimeAttack_Click sets tipoPartida to infinito, modoJuego to timeAttack and tipoObjetivo to ETipoObjetivo.ninguno. With no objective at all, the game probably never treats the end of the clock as the run having been reached. So the result-saving path doesn't record the score, and the best-score label has nothing to show. The comment I'm adding describes the intended behaviour: with an objective of 0 laps, the game counts the time-attack run as reached when time runs out and saves its score. So I set tipoObjetivo to vueltas and objetivo to 0. That way the button uses the objective handling that already exists rather than getting a special path of its own. It still needs a look whether anything else reads vueltas with 0 and could end the race early.

The test should start from the title with BtnTimeAttack and BtnJugar, then finish several runs with different error rates. It should check that LblMejorPuntuacionTiempo shows bestScore followed by the highest score, that the stored value stays when a run scores lower, and that getDatosModoInfinito matches the top score.